The game never reminds players to come back. When HP refills, the offline bonus fills up, a teacher's cooldown or preparation finishes, or a sign-in reward is close, the player gets no phone notification. Returning players are what keep the game alive. Players should also be asked once, on first launch, to turn reminders on.

GameEntry builds its list of controllers in Awake, calls Initialize and then OnGameStart on each one, and records the current day. A notification controller has to be part of that lifecycle. That way it receives the same initialize and start calls as SignCtrl, CharacterCtrl and TeacherCharacterCtrl, and can probably hook pause, resume and quit to schedule or cancel reminders. I add it to the end of the list so the data controllers it reads are already set up before it. I do not register it somewhere separately.

The first-launch prompt should not open in Awake, because windows and other objects may not be ready yet. I put it in a new Start method. There it asks the controller to pop the prompt, and the controller decides. It should open only once and never when reminders are already on. Tests should pin that down, along with the delay for each reminder type, and check that resuming cancels everything scheduled on pause.